Two event handlers, MapMember_PropertyChanged and ConnectionChanged, guard their sender with a redundant double check: an `as` cast compared to null, then an `is not` pattern test. The guards should be simplified so each handler's entry check is easier to read, with no change in behaviour.

Both handlers start by rejecting senders of the wrong type. MapMember_PropertyChanged checks `null == (sender as MapMember)` and then `(sender as MapMember) is not MapMember mapMember`. It also carries a comment admitting that the second test alone is enough. ConnectionChanged does the same with MelvolinUserControlViewModel. A type pattern never matches null, so `sender is not T x` already returns early for a null sender and for a sender of any other type. The `as`/null part only adds a second cast and makes the reader wonder whether it covers some case the pattern misses. It does not.

I'll reduce each guard to the single `sender is not T x` pattern, which still binds mapMember and melvolinViewModel for the code after it. I'll also drop the comment, since the code now says what it said. Behaviour stays the same for null, wrong-type and correct-type senders. If tests exist, they should pin down that a null or foreign sender exits early and that a real MapMember or view model reaches the handler body.